Two problems affect Mifare Classic tags. NDEF reading assumes the sectors run from 0 to Count − 1, so a tag whose sector list starts elsewhere or has gaps gets the wrong range requested. NDEF writing sends the tag's ToString() text instead of the message's actual bytes. Reads should cover exactly the sectors the tag has, and writes should carry the encoded message data.

Right now the read path calls ReadDataRangeSector(0, this.Sectors.Count - 1, true). That matches the real sector numbers only if the list starts at 0 and is contiguous. The update path already addresses a sector by _Sector.SectorNumber, so the read path should also use real numbers: the SectorNumber of the first and last entries in Sectors. Using Min and Max over the numbers would guard against an unsorted list. I'm relying on the list being kept in order, which still needs a check where Sectors is built. An empty Sectors list would now throw from First(), where before it passed an odd range of 0 to −1. That case probably needs a look.

On the write side, the last Data entry is _Tag.ToString(), which sends a text rendering, not the NDEF payload. I'll send _Tag.ToByteArray().ToHex("") so the command carries hex bytes. I should confirm that both extension methods exist for this type and that the reader expects hex with no separator. Tests should check two things: that a tag whose sectors start above 0 requests the right range, and that the written Data entry equals the hex of the message's bytes.